Response codes are spelled several different ways across the client: ErrorCodeControl.ResponseCode.RC_*, AsynchronousResponseCode.SUCCEEDED, ApiExceptControl.NET_SUCCESS_CODE and NetworkResponseCode.OK. Callers should all compare against one shared response-code set, so success and error handling reads the same everywhere and cannot drift apart.

In this file, the list-fetch callback switches on handle.code. It treats Quaretra.ErrorCodeControl.ResponseCode.RC_SUCCESS as success, calls SetData(list), and passes that same constant to the callback. Anything else goes to the default branch. The other call sites being moved at the same time compare against ResponseCode.OK, so this file has to use that name too. I keep the behaviour exactly as it is: SetData is still skipped silently when the view is closed, the callback still reports success, and the default branch is left alone.

The Term property currently calls data.ToTerm(0, 0) as an extension method. I switch it to an explicit static call, Ext.TimeExtension.ToTerm(data, 0, 0). My guess is that the namespace import that made the extension resolve is going away as part of this cleanup. I still need to confirm that Ext.TimeExtension.ToTerm takes those same arguments. The property still builds a new Term on every access. A test should check that a success code reaches the callback as ResponseCode.OK and that non-success codes still take the default path.